On the demo Create page, tapping the socks button should rebuild the stage so that the body skin under the socks is hidden. Today the rebuild does not leave a clean stage. Shells and cards taken over from the old stage stay in place, so putting on a cap after socks can still show sock parts. The status line also names items from the scene's shoes and accessories, not the items the page actually puts on. After a rebuild, the actor should keep animating, and switching items should show only the newly worn parts.

Today ReassembleAsync has Template.Build take the assembler made from the current one and give its main part. AddMainPart only sets the hidden body triangles, and any shells and cards inherited from the old assembler stay attached. Main is a static class, so ScatterSummary can only read the PartSpec. It lists spec.Scene.Shoes and Accessories, which describe the scene, not what the page is dressing the actor in. The result is that stale item parts survive a switch and the status label reports the wrong items.

My fix has AddMainPart call spec.Scene.RemoveShells() before setting the mask, so the rebuilt stage holds only its main part. The caller then adds the worn items' parts again. I considered filtering which shells carry over, but it is simpler and harder to get wrong if the stage starts bare every time. For the label, I turn Main into a small instance wrapper over the page, a MainText built from this, so ScatterSummary can return page.ItemsLabel. Call sites that read Main.ShortenError and Main.ScatterSummary should keep compiling because Main becomes a property. I still need to check that nothing else relied on Main being static. EnsureRenderer already points the animator at the new _scene, but a test should confirm the actor still moves after the rebuild.

The host test taps socks and waits for "[Demo] Items switched". It then checks the status text "Stage ready: demo_narrated (items: Socks; 描かない三角形 40/1040).", which confirms 40 hidden triangles and the page's item label. It reads _scene by reflection and samples the Upper_arm_R world rotation twice, one second apart, to show animation continues. Last, it taps cap and checks that the "[Modesty] Demo：服 殻 cap" line no longer mentions socks. I also update the file header comment to list socks.